The scheduled-task settings leak and mishandle data. Opening a task for editing returns the stored sender mailbox password to the browser in plain form. Because of that, the only way to keep the password on save is to send it back, and leaving the field blank is refused as bad input. Editing should never expose the password, and saving an edit with the password left empty should keep the stored one. Separately, fixed execution times are saved exactly as typed, so a stray entry such as "later" stays in the stored plan.

Right now Setting rejects any request whose SendEmailPwd is empty, and on update it always overwrites existmodel.Email_Pwd with whatever was posted. GetTaskInfo fills pwd from task.Email_Pwd, so the edit form is pre-filled with the real password. This is why the password has to travel to the browser: without it, a save would fail validation or blank the stored value. I want GetTaskInfo to return an empty pwd. In Setting, an empty password is allowed only when Action is "update", and the update keeps the existing Email_Pwd in that case. An add still needs a password. I considered sending a placeholder, like the masked "******" the manager edit page uses. But an empty string is simpler to check, and the field starts blank anyway.

For ExecuteType 2, the code checks ExecuteTime and builds a `times` string, but the plan is then built from the raw model.ExecuteTime. Judging by the intended result, `times` probably collects only the entries that parse, each followed by ';'. So I assign model.ExecuteTime = times.TrimEnd(';') before the TaskPlanInfo is built. A bad entry then drops out instead of being stored. The rejection message for a wrongly formatted time still applies wherever the existing check fires, and I am not changing that check.

In the test, I post the second task with "08:00;18:30;later". I tighten the assertion on its TaskMes from Contains to EndsWith "|TigerType=4|DefinedTigerTime=08:00;18:30", so nothing can trail the two valid times. In the update step I blank the password slot (form[19]). The test then confirms three things: the save succeeds, the row still has Email_Pwd "p", and GetTaskInfo for that id reports an empty pwd. The later cases with a missing task and other blank fields should behave as before.